The general-star synthesis screen, reached from the generals menu through the fourth pane, has no test covering it. Merging four stars of the same level should consume four and produce one star of the next level at 100% probability. Picking a star the player doesn't have enough of should be refused with a clear message. This flow changes inventory, so it needs a guard against regressions.

The existing tests in GeneralSkillsTests drive the game through `game.Run` clicks and read labels with `game.Text`. The upgrade viewer is already covered that way, but the synthesis viewer is not. I want one test that walks the whole flow. It opens it via `MainUI(Clone)/leftButtons0` and `FrameWorkViewScript(Clone)/navipanes3` and checks the tip text "四枚同级将星可合成一枚高一级的将星。". It then reads the count on `star999998` and confirms `star999997` is absent. After ticking `star999998` I expect "100%" in `labelprobabilitySpecial`. Synthesising should drop the count by exactly four and make `star999997` appear in the grid.

Rather than hardcode the starting count, I read it at runtime, because the fixture's inventory probably varies. For the refusal path I select `star999996`. The label should read "还差3个军牌", which implies the player holds just one of that star. Pressing synthesise should then raise the dialog "军牌不足，无法合成". I close it with the existing `CloseDialog` helper and back out with `OnBack`, so the tip label is gone and later tests start clean. The seeded star data and the viewer bindings that back these paths probably need a look so the names match.